When the current grid position has no zone spawn area assigned, the zone start-position code still crashes. The center already falls back to the origin when the entry is missing. But the code that picks a random start and the code that nudges the start toward the origin both read the width and height of that same missing area, so a null reference is thrown. The zone should still get a start position in this case, treating a missing area as having zero size, so that an incomplete spawn-area setup doesn't break zone creation.

Right now the method reads `GameManager.Instance.playerGridPos` and computes `center`, guarding against a missing `zoneSpawnArea[gridPosition]` by using `Vector2.zero`. That guard covers only the center. The random start in the non-`optimiseRightSideClient` branch calls `zoneSpawnArea[gridPosition].rect.width` and `.rect.height` with no check. So do the two lines after it that move `startPos.x` and `startPos.y` a quarter of the area's size toward the origin. The existing comment even says the rect lookups "still index the same slot". A missing entry gets past the center fallback and then throws on the first `.rect` access. That happens in both code paths, because the quarter-size adjustment runs no matter what the config flag is.

I could put a null check on every `.rect` access, or return early when the area is missing. Returning early would change behaviour: the caller presumably still expects a start position, and the later radius clamp and tutorial logic should still run. Checks at each use would repeat the same test six times. It is cleaner to resolve the size once, next to `center`, into a single `areaSize` vector. It uses `zoneSpawnArea[gridPosition].rect.size` when the area exists and `Vector2.zero` otherwise. Every later use then reads `areaSize.x` and `areaSize.y`. The comment gets updated to say a missing area falls back to the origin with a zero size.

Edge cases: with zero size, `UnityEngine.Random.Range(center.x - 0, center.x + 0)` just returns the center, which is fine. The quarter-size step becomes a no-op, leaving `startPos` at the origin. At the origin, `startPos.x > 0` is false, so the `Math.Max` branch runs and gives 0. When the area exists, the values match today's exactly, because `rect.size` is width and height. The index is still read before the truthiness check. If `playerGridPos` is out of range for the collection, that would still fail. This change is only about a missing entry, and the bounds are probably worth a separate look.

A test should put a null entry at the player's grid position and confirm the method finishes without an exception, both with `optimiseRightSideClient` on and off. With a populated area, it should confirm the adjusted start matches the documented example: center x 400 with width 200 becomes 350, and -400 becomes -350.